The undo wrapper no longer builds: it calls IsEmpty, IsActive, IsCompound and Weight on its Stack as methods, and these are probably properties on the stack's type. The public members and the explicit IUndoable members should compile and still forward the stack's values unchanged.

Today the public methods GetCanUndo, CanUndoStack, CanRedoStack and GetSize, and the explicit IUndoable versions of the first three, each forward to Stack by invoking IsEmpty(), IsActive(), IsCompound() and Weight() with call syntax. The type behind Stack probably exposes these four as get-only properties, so the invocations do not compile. The fix is to read them as properties: drop the parentheses and keep each mapping exactly as it is. I do not add method wrappers on the stack type to fit the old call sites, because that would leave two ways to read the same state. Description and the disposal members do not touch these four members, so they stay as they are.

Both the public and the explicit interface implementations need the same edit. I still need to search the rest of the project for other call sites that use the method syntax. A test should check that each of the seven members returns the value the stack currently reports, for example an empty stack versus a non-empty one, and a known Weight.